The campaign request and read model carries less than the rest of the system now expects. It has no numeric Start/Finish, detailed description, priority, emission method, reward delay, campaign type, or the list containers for facet, additional, mechanics and KKT data. Facet and additional group items lack product name, unit of measure and nomenclature group code. Mechanics definitions lack fields such as reward lifetime, mechanics type, time zone and the stage variants. The create path and the storage entity already deal in these values. The DTO should carry them without breaking existing clients or changing how current fields appear on the wire.

Today `CampaignDto` ends at `Constraints` and `GroupCampaign`. `CampaignDtoFacetGroup` exposes `CampaignProductCode`, `FacetCriteria`, `IsRewardable`, `FacetsCount` and the class id lists, but no product name, unit of measure or nomenclature group code. `CampaignDtoAdditionalGroup` has only the id, product code, rewardable flag and criteria. `CampaignDtoMechanicsDefinition` stops at `Stages` and `Constraints`. Meanwhile `CampaignManager.Create` builds a `FacetGroup` from each request item and reads `x.CampaignProductName`, `x.UnitOfMeasure` and `x.Name`, so the item type has to offer them. The storage `Campaign` entity now has columns for `Start`, `Finish`, `DetailedDescription`, `Priority`, `EmissionMethod`, `RewardDelayInterval` and `CampaignType`, and `CampaignDtoV2` uses the list containers. The older DTO simply cannot express any of that.

I plan to extend the existing DTO in place rather than force callers onto `CampaignDtoV2`. The create path and its validators take `CampaignDto`, and swapping the input type would ripple through the manager, the validators and the API surface. I will add the new members as optional wherever I can: nullable `Start`/`Finish`, `Priority`, nullable list containers, and nullable strings and collections on the mechanics definition. A client that omits them still deserializes, and the mapping code can tell "not sent" apart from a real value. `EmissionMethod` and `CampaignType` are plain enums, so they fall back to their default member when absent. The group id fields `CampaignFacetGroupId` and `CampaignAdditionalGroupId` are non-nullable `Guid`s and will be `Guid.Empty` when absent. Consumers need to treat that as unset.

The new entity `CampaignFacetGroup` stores the product code as `Code`, while the DTO's wire name is `CampaignProductCode`. I will add a `Code` property on both group DTOs that reads and writes through to `CampaignProductCode`, and mark it `[JsonIgnore]` so the JSON keeps a single field. Without the ignore, a serializer would emit the code twice. On input the two names could then disagree, and whichever is read last would win. I still need to check which `JsonIgnore` the file resolves, System.Text.Json or Newtonsoft, against the serializer the API actually uses. Otherwise the alias could leak into payloads.

Other places have to follow. Mapping into `CampaignDtoV2` and the storage entity probably needs to fill or read the new fields. The validators likely need rules for the new optional values, such as Start before Finish when both are given. The mechanics fields refer to `CampaignMechanicsType` and `CampaignMechanicsValueType` from the contracts mechanics namespace, and the list containers come from `Campaign.Management.Contracts`, so both usings are needed. `MechanicsDefinition` is also gaining matching fields, and whatever maps the DTO into it should carry them across.

Tests should pin several things down. Serializing a facet or additional group yields `CampaignProductCode` and no `Code` key. Setting `Code` updates `CampaignProductCode`. A legacy payload without the new fields deserializes with nulls and default enums. `Create` copies `CampaignProductName`, `UnitOfMeasure` and `Name` from the request item onto the built facet group.